The scene-building helpers carry duplicated sprite and component code. Common has one sprite helper for plain sprites and a separate one for sliced sprites. The HUD builder keeps its own private generic sprite helper that returns a GameObject. GamePanels has its own get-or-add UIButton helper. Callers have to pick between near-identical functions and often call GetComponent on the result. I want a single shared way to create any sprite type and a single shared get-or-add-component path, so every builder uses the same code.

Common.Sprite and Common.Sliced have the same body apart from the component type. Each calls Add on its own type and sets spriteName. The HUD builder copies this again as a private generic Sprite<T> that returns s.gameObject, so its callers then do GetComponent<UISprite>() to get the sprite back. Clips and GamePanels' UIButtonOn both use GetComponent ?? AddComponent. I'll make Common.Sprite generic, Sprite<T> constrained to UISprite and returning T. The plain Sprite becomes a one-line call to Sprite<UISprite>, so existing Common.Sprite callers stay valid. Sliced goes away, and its callers in this file and in the leaderboard, social, shed, options and message-popup builders move to Sprite<UISlicedSprite>.

Returning the component rather than the GameObject is a deliberate choice. Callers that need the object append .gameObject, and the ones that wanted the sprite no longer need a lookup. The HUD helper gets deleted. Clips and GamePanels should go through a shared Comp<T>, which I take to be a get-or-add helper like UIButtonOn. I still need to check that it exists in Common and is public. One caveat: ?? on a UnityEngine.Object skips Unity's overloaded null check, so I should look at how Comp handles a missing component. Tests should confirm that built objects end up with the same component types and sprite names as before, and that a sliced background is a UISlicedSprite.